The BfVehicleDash class does not compile because several of its members are declared in two of its partial files: the Dash and Data fields, every Day_ and Night_ colour-name field, and the NoImage constant. Each member should be declared once, with its documentation kept, so the dash code builds again and there is one clear place where these members live.

This part of BfVehicleDash declares Dash, Data typed as DashXml.DashData, the fourteen Day_ and fourteen Night_ colour-name fields, and the NoImage constant. The other part declares the same members again, which C# rejects as duplicate definitions in a partial class. The two copies also disagree. Here the colour names have no initialiser, while the other part sets each to "". Here Data is typed DashXml.DashData, while the other part uses a data class whose name, kq, is unclear and is being renamed to DashDataClass in DashXml.

I keep the other part's copies, for three reasons. They sit with the rest of the dash state, such as IsVersion flags, TripMeterSetDefault and Png. Their "" initialisers mean GetBackgroundColor and the Set*Colors methods never read null. And Data there can follow the DashDataClass rename. So I delete the declarations in this file and move their two doc comments onto the surviving members: the note that the getters read these fields and not Data, and the NoImage note.

Alongside this, the files that said "using DashXml" need "using static FennoVan.DashXml" so the nested types resolve. The check is that the class builds. A test should also confirm that the colour names start as "" on a new dash, and that ResetColors and ResetGaugeColors still write to Data and not to these fields.